Every call site that spawns an effect through Program.game._EffectMaster_AddEffect has to cast the result back to the concrete type it just passed in. This is noisy and easy to get wrong. Callers should get back the same type they hand in, with no cast.

Today _EffectMaster_AddEffect probably returns a general effect base type. Because of that, code like the disappear-effect spawn here, which builds a SortedAnimated and then sets fVirtualHeight and v2OffsetRenderPos on it, has to write (SortedAnimated) in front of the call. The same cast shows up at many other call sites, including _Effect_TargetedAnimated. I plan to make the method generic over the effect type so it returns the argument's own static type. I prefer that to adding per-type overloads, which would multiply with every effect class.

Once the method is generic, the cast at this call site is redundant, so I remove it. The other call sites should drop their casts too. Tidying the redundant numeric casts near them fits the same cleanup. Behaviour should not change, because the method returns the same object it received. A compile-level check that SortedAnimated and _Effect_TargetedAnimated call sites type-check without casts is the main thing a test should pin down. Any caller that relied on an implicit upcast still needs a look.